Some parsing helpers in this utility class use cryptic local and parameter names. The quaternion parser splits its text into an array called `ss`, and `ParseHexColor` takes a parameter called `v`. These names make the code harder to read and review. They should have descriptive names, and behaviour must stay exactly the same. Callers of the public `ParseHexColor` must keep working unchanged.

The quaternion parser trims parentheses from the input and splits it on commas into `ss`. It returns false if there are fewer than four pieces. Otherwise it builds a Quaternion from the first four pieces, each passed through the float-conversion helper. `ParseHexColor(string v)` passes `v` to the hex-parsing helper. On failure it logs a message made from a prefix string plus `v`, then returns `color`, which is 0 if the parse failed. I'm renaming `ss` to `components` and `v` to `text`. The method above already uses `text` for its input string, so this keeps the naming consistent. Related edits elsewhere in this partial class do the same kind of cleanup: clearer counters, and inlined temporaries that only existed to be returned.

This is a rename only. The method signature's type and name stay the same. Parameter names can still matter to C# callers that use named arguments, so I should search for any call written as `ParseHexColor(v: ...)`. Nothing else changes: the length check, the index order and the log message all stay as they are. A test should confirm the edge cases still behave as before. That means a three-component string returns false, four components give the expected quaternion, and an invalid hex string still returns 0.